The shop case's Update method uses a throwaway local boolean that always holds true and compares IsArrows and IsAlly against it. That obscures plain flag checks and makes the per-frame logic harder to read. It should test the flags directly, with behaviour unchanged.

In Update, a local `bool x = true` is declared at the top. It is read only in the two branch conditions `IsArrows == x` and `IsAlly == x`. Comparing a bool to a constant true gives the same result as testing the bool itself. So the local adds nothing but noise, and a reader has to look back to find out what `x` means. I'll drop the local and write `if (IsArrows)` and `if (IsAlly)`. I could instead rename `x` to something descriptive, but that keeps a pointless comparison.

The bodies of both branches stay the same. They are the distance checks against 1.25f, the BoughtOut guard on the ally path, and the NumberObject toggling. The "c"+"t" reset block, the Storage lookup and everything else in Update also keep their current logic. Other uses of `x` in parts of Update I haven't reread would break the build, so I still need to confirm there are none. A test only needs to pin down that both paths still fire or skip exactly as before for each combination of the two flags.